The listing of accounting-account-to-concept mappings for organisational units silently leaves out rows. A mapping that has no branch (delegación), no client account or no collection account assigned never appears in the results, even though such mappings are valid and exist in the data. Users cannot see or maintain these entries from the listing, and they may wrongly assume the entries are missing. These rows should come back with the empty fields left blank. Rows that lack a payment method or subtype keep their current behaviour.

The query that backs this listing is built from a list of `Relation` objects, each joining `CuentaContableConceptoUO` to a related table, and every one of them uses `RelationType.Inner`. The comment above the joins says so plainly: any row whose foreign key finds no match in a joined table drops out. That covers the branch (`IdDelegacion` against `Delegacion`) and the two aliased joins back onto `CuentaContable`, one as `CCCliente` through `IdCuentaContableCliente` and one as `CCCobro` through `IdCuentaContableCobro`. Those three foreign keys are the optional ones on a mapping. When any of them is null, the inner join finds no matching row and the whole mapping disappears.

The fix is to change those three relations to `RelationType.Left`. Each of the three joins stays exactly as it is, and a missing match now produces nulls in the joined columns instead of dropping the row. The main `CuentaContable` join and the payment method and subtype joins stay inner. The accounting account is the core of the mapping. Per the task, a null payment method or subtype is still meant to exclude the row, so I'm not widening those. Another option would be to turn every join into a left join. That would hide data-quality problems on the mandatory links and change results in places nobody asked for.

The `CCCliente` and `CCCobro` aliases still have to stay distinct, because both left-join the same physical table. Switching the join type doesn't touch the alias strings, so that holds. The explanatory comment has to be rewritten, because "every relation below is an inner join" and its examples of a null branch or client account will be wrong. It should now say that most joins are inner and give payment method or subtype as examples of what still excludes a row.

Whatever reads the result set probably maps the `Delegacion`, `CCCliente` and `CCCobro` columns into display fields. Those columns can now be null for rows that used to be filtered out. I still need to check that the mapping code tolerates null descriptions and ids rather than assuming they are present. Any filter on those columns in a WHERE clause also needs a look, since a condition on a left-joined column can quietly turn it back into an inner join. One more edge case is a mapping with a non-null `IdDelegacion` that points at a deleted branch. That row will now appear with a blank branch, which seems preferable to hiding it.

A test should seed one mapping with null branch, client account and collection account, and assert that it is returned with those fields empty. A second mapping with all fields filled should come back unchanged. A third with a null payment method should still be excluded, which pins down that the remaining inner joins are intact.